Adding expense tasks, income tasks and sources of revenue and expenditure from the tree (Uchwały / Słowniki) has no end-to-end coverage in the window tests. We want one test that walks the real UI. A task without a name must not save. A symbol already used for that type must be rejected. A named task must reach the database, show on its own list and open from it. An investment task must be offered in the task column of a resolution attachment. The test unit the fixture creates also has no recipient type, which the lists and the unit filter probably need.

The `Baza` helper creates a program database and inserts one unit into `ad_Jednostka`. It fills the unit type from the `typyJst` dictionary with code `G`, and it sets the GUS codes and REGON. It then adds a matching user and a test licence. It does not set `jst_TypOdbiorcy_slo_ID`. Real units carry a recipient type, so screens that filter or label units by it probably show nothing or fail for this bare unit. I fill the column with a subselect against `ad_Slownik` joined to `ad_MetaSlownik`, using `mslo_Kod = 'typyOdbiorcow'` and `slo_Kod = 'JST'`. This follows the pattern the insert already uses for the unit type, so no dictionary ID is hardcoded. The other tests that use `Baza` get a more complete unit, and I need to check that none of them relied on the column being null.

The new test covers three dictionaries at once, since they share the same `Zadanie` element and the same `uch_Zadanie` table. Each row holds four values: the tree folder, the "add" node caption, the list node caption, and the name to save. The add captions are copied exactly as the tree shows them, including "Dodaj zadaniedochodowe" and "Dodaj zrodloprzychodowrozchodow". It is unclear why those two read that way, but the test has to click the real text. Because all three dictionaries share `uch_Zadanie`, the duplicate-symbol check and the final count are easy to read.

For each dictionary the test first enters only the symbol `Z1` and presses `_uiZapisz` on the screen's toolbar. It expects "Podaj nazwę" in `ErrorList` and no `zad_Nazwa` row for that ID. It then enters the name, saves again, and reads the name back from the database. The same symbol `Z1` works across the three dictionaries, which shows that uniqueness is scoped to the type. A second expense task with `Z1` must then fail with "Zadanie o takim symbolu już znajduje się w bazie". After that the table must still hold exactly 3 rows.

Lists show tasks for the units ticked in the context panel. After login the sessions' available units come from `JednostkaCache.Instance.StworzListe()`, so I call it right after building the database. I then trigger "Zaznacz wszystkie" on `ContextNavigator`. `LinkLabel` has no public click, so I invoke its non-public `OnLinkClicked` by reflection with the first link. That is the least intrusive way to fire the real handler without changing production code.

On each list I assert a single row whose `NameFactory.uch_Zadanie.Nazwa` equals the saved name. I move to that row, press `uiEdytujButton`, and check that the newly selected tab shows that name in the "Nazwa" field. This proves the list opens the right record, not just some screen. The single-row assertion also shows that each list keeps to its own type and that the rejected duplicate left nothing behind.

Finally I open an investment-expenditure attachment through the existing `Otworz` and `Uchwala("WydatkiInwestycyjne")` helpers. I read the dropdown data source of the `tyt_ID` column in `uiPozycjeGrid`. It must contain exactly "Remont szkoły". The investment task must be selectable, and the income task and the funding source must not leak into it. The window is disposed by `using`, and the database name is unique to this test, so it cannot collide with the other fixtures.